Tracker and Totals are viewed as history tuples through a one-off cast extension. That is a second way of reinterpreting struct memory beside the project's shared unsafe helpers. The views should go through the same shared reinterpretation path, and they must still alias the caller's struct rather than a copy.

Right now the two `as_tuple` extensions take `this in Tracker` and `this in Totals`. They return a ref produced by calling `recast<TFrom, TTo>()` on that readonly reference. Tracker maps onto `HistoryTuple<uint, uint>` and Totals onto `HistoryTuple<float, uint>`. The comment explains why the cast holds: each struct has the same underlying field types as its tuple. I want these views to go through `UnsafeUtils.As`, passing the value explicitly with `in`, so the project has one place that reinterprets struct references. That should not grow a parallel helper.

The main thing to keep is that the result aliases the caller's storage. If a defensive copy got in the way, writes through the tuple would be lost without any error. The layout assumption stays the same and still rests on the field types matching. I still need to look for other callers of `recast` and drop it if nothing else uses it. A test should write through `as_tuple` and check that the original Tracker and Totals fields change, and that reads match the field values.